Several identifiers in the TreeListBox column-sizing behavior are misspelled. There is a private nested class named "FastListViewItemFounder", a local flag named "finded", and a method named "InitColumnsMinWindth". These misspellings make the code harder to read and search, and they look careless to anyone maintaining the attached behavior. Please rename them to correct English spellings everywhere they are declared and used. Runtime behavior must stay exactly the same: the same tree walk, the same early stop, and the same column minimum-width and relative-size setup when the ListView loads.

The code has a private sealed nested class, FastListViewItemFounder. It walks the visual tree with VisualTreeHelper and yields every child of type T it meets at the first level where any appear. A local bool tracks whether the current level produced a match. When it did, the class stops descending into that level's later children and sets the shared _needBreak flag, so callers further up break out too. That local is named "finded". Separately, OnListViewLoaded unsubscribes itself and then calls InitColumnsMinWindth and InitColumnsRelativeSize.

Nothing is functionally wrong. The problem is only the names. "Founder" should be "Finder", "finded" should be "found", and "Windth" should be "Width". I'll rename each one at its declaration and at every use. The local is used in three places: where it is set when child is T, in the check that guards recursion, and in the check that sets _needBreak. The class is constructed where the realized items are gathered from itemsPresenter. The min-width method is called from OnListViewLoaded.

Renaming is better than adding aliases or keeping the old names with comments, because every one of these symbols is private or local. No caller outside this type can depend on them, so a straight rename carries no compatibility cost. I'll leave the Russian comment inside FindImp and all the control flow untouched. That keeps the change easy to review as behavior-neutral. Other files may have similar misspellings, and that still needs a look, but nothing here depends on them.

The main risk is a missed reference, and the compiler will catch that immediately, since the old names stop existing. No new test is needed. Existing tests of column sizing, if there are any, should keep passing unchanged. If I add one, it should confirm two things. First, that Find still returns only the first realized level of ListViewItems. Second, that the Loaded handler still applies the minimum widths and relative sizes only once.